The test summaries for the DFFaixa range editing tests begin with "Job 1, …". That label points to a numbering that means nothing to anyone reading the tests. It should go, so that each summary simply describes the behaviour it checks, in line with the other test classes.

Three tests in the DFFaixa EdicaoTests class open their XML summaries with "Job 1,". They cover Incluir and OK surviving a restart, the form's validators refusing incomplete ranges, and change, Excluir and the edit commands. The prefix refers to a job list that the reader has no access to, and it adds nothing that the rest of each sentence does not already say. The same cleanup is going through other test classes, such as DFHorario, so dropping the prefix here keeps the suites consistent.

The edit only touches documentation. I remove "Job 1, " and capitalise the word that now starts the second and third sentences: "The validators" and "Change" ("Incluir" is already capitalised). The rest of each summary, the test names and the test bodies stay as they are. I should search the class for any other "Job" references I might miss. Nothing behavioural changes, so no test needs adding. The existing tests should still build and pass as before.